Distance to a place comes back as -1, the "unknown" value, whenever its longitude or latitude is negative, as with places west of Greenwich or south of the equator. Signed coordinates should parse, so that those places get a real distance.

Right now lng and lat are parsed with Double.Parse using the invariant culture and NumberStyles.AllowDecimalPoint only. A leading minus is not allowed under those styles, so a value like "-0.12" throws. The surrounding catch turns that into -1. Roughly half the world's coordinates carry a minus sign, so any of them gets reported as having no distance. The fix is to add NumberStyles.AllowLeadingSign to both parse calls and update the comment above them. I am choosing this over NumberStyles.Float or Any because those would also accept whitespace, exponents or thousands separators. The intent is strict parsing with exactly one extra allowance: the sign.

Edge cases: "+1.5" now parses too, which is harmless. Trailing signs, spaces and commas still throw and still give -1, as before. The invariant culture stays, so a comma decimal separator is still rejected. A test should feed negative lng and lat and check that a positive kilometre value comes back, check that "-" on its own or "1,5" still gives -1, and check that a positive coordinate's result is unchanged.